Across the codebase, many methods store a value in a local variable only to return it on the next line. Examples include the explicit IBaseObjectFactory and IBaseObjectFactory<TItem> implementations of GetAllAsync and GetByFilterAsync, and some dogovor, call-analysis and collateral helpers. This is noise that makes simple forwarding methods look more involved than they are. Return the expression directly, with no change in behaviour.

Each async explicit interface method in this factory base does one thing. It awaits the strongly typed GetAllAsync or GetByFilterAsync, casting the filter to Query where needed, and then returns the result through a local named result. That local adds nothing. It carries no debugging annotation and is not checked. It exists only between the await and the return. I'll collapse each pair into a single return await of the same call. The same pattern shows up in GetItemByFilter callers, the call-analysis list query and the Activator-based collateral factories, so I'm cleaning those up in the same pass.

I'm keeping the await instead of returning the task directly. The interface methods return Task<IEnumerable<IBaseObject>> or Task<IEnumerable<TItem>>, and the inner calls probably return a task over a more specific sequence type. The await lets covariance do the upcast on the result, which a bare task can't. Keeping async also keeps exceptions, including the (Query) cast failing, surfacing through the returned task as they do today. Existing tests should pass unchanged. No new test is needed beyond confirming the project still builds.